When two workers both read the same pending generation job, both can come away believing they started it. The losing worker should get nothing back, and its model instance and job record changes should be abandoned, so that each job runs exactly once.

TryStartAsync reads the job, confirms it is Pending, and then runs a conditional ExecuteUpdateAsync filtered on Id and Status == Pending. It ignores the row count. If another worker flips the job to Running between the read and the update, the filter matches nothing. The code still carries on: it moves the ModelInstance to Generating and returns a job that this worker does not own. The status guard in the WHERE clause is already the right arbiter, so I would rather trust its result than add row locking. If the count is zero, I roll back the transaction and return null, which also undoes any earlier writes in it.

A test should force the interleaving. I plan a command interceptor that runs a second worker's TryStartAsync once, right after the first context's read. The test then checks that the second worker wins, the first gets null, and the stored WorkerId is worker-2. That needs the test database's NewContext to accept interceptors.